The O2O client keeps its access token in a single static field shared across the whole process. Once any instance has fetched a token, every later instance reuses it, even one configured with a different server URL, ClientId or key. In a process that talks to more than one O2O endpoint or account, template messages are then sent with another account's token. Each configuration needs to use a token that belongs to its own server, ClientId and key. Instances with identical settings should still share a token rather than requesting a new one each time.

Today the constructor sets the static `token` to `Key` when ClientId is "thirdparty". Otherwise it calls `GetToken()` only when `token` is empty. Because `token` is static, the first instance to run decides the token for everyone afterwards, whatever that instance's Server, ClientId and Key were. The send-template-message path builds its URL from that static `token`. Its invalid_token retry overwrites the static with a fresh token for its own configuration. So two differently configured clients can keep taking the token away from each other, and either one can send with a token that is not its own.

I want to keep the shared cache, since fetching a token per instance is wasteful, but tie it to its configuration. I'll build a per-instance key from Server, ClientId and Key. I'll keep a static record of which key the cached token belongs to. If the cache is empty or belongs to a different key, I fetch a new token and take ownership. Each instance also copies the token it settled on into its own instance field, and the send path uses that copy. This way a later instance with other settings can replace the static cache without changing the token an existing instance already holds. I considered a dictionary keyed by configuration. A single slot with an owner is simpler and fits the existing single static. The cost is that alternating configurations still refetch, which is acceptable.

Reads and writes of the static pair need a lock, because instances may be built on several threads. The "thirdparty" branch also has to record its owner, so that a later normal client does not treat the thirdparty key as a real token. On retry, I fetch and set the instance token outside the lock, then update the static pair together under the lock. Tests should check that two configurations get different tokens, that identical configurations cause only one fetch, and that after a retry the new token is used.